The package-building code has picked up small pieces of clutter that make it harder to read. One private method's name ends in "AndCopySource", but the method does not copy source, so the name is misleading. A few local variables exist only to hold a value for one use, or are assigned and never read. In the config code, a boolean is set through a redundant ternary. I want this tidied so the names match what the code does and the flow reads directly. Nothing about the output, the log messages, signing or zipping should change.

The main build routine calls processUserMenusAndResourcesAndCustomActionsAndRelatedBlueprintsAndCopySource after processCommands has set WorkflowGuid and FeedbackGuid. The method builds menus, resources, custom actions and related blueprints. The "AndCopySource" suffix promises a copy step that, as far as I can tell, is not in the method body, so readers go looking for it. I will drop that suffix at the definition and at the one call. The method is private, so the rename probably stays within this class, but I still want to search for any other reference.

Some locals add noise. commandFileDisplayName holds Path.GetFileName(manager.CommandsDestPathname) for one log call. s aliases manager.ManifestDestPathname just before EVVADEXSecurity.Sign and sits between blank lines. In the template directory loop, file is assigned f and never read. I will inline the first two and delete the third. The arguments that FileWriteSuccessfullLogMessage and Sign receive stay the same. The ordering comment also stays: the manifest is signed before the zips are made. In the config class, `(!string.IsNullOrEmpty(x)) ? true : false` is just `!string.IsNullOrEmpty(x)`, so _preBuiltTemplate keeps the same value. I considered renaming the method to something shorter, but a small, accurate trim is less disruptive.

There are no edge cases here, since every value and every call order stays the same. I am not changing behaviour, so no test needs to assert anything new. An existing end-to-end build should still write the manifest and commands file, log the same file names, sign the manifest, and produce both zip archives. A case with an empty and a non-empty template filename should still flip _preBuiltTemplate as before.